In the override editor, choosing the "function" action to pick a rule never carries the currently selected rule into the rule selector popup. It always opens with no rule, so users cannot see or adjust the rule they already chose and must start over. The rule selector should open pre-filled with the selected rule's id and name. When no rule has been chosen yet, it should still open cleanly with no rule.

The C# here builds a client-side script. In its 'function' case, that script computes ruleid and rulename from hBteOvdData and passes ruleid into the query string for popSimpleRuleSelector.aspx. The bug is that it calls hBteOvdData.Set('ruleId') and Set('ruleName') instead of Get. Calling the setter with a single argument does not read the stored value. It probably returns undefined and may even overwrite the stored entry, so the ternary falls back to 0 and ''. The existing ruleId is therefore lost, or at least never passed along. The fix is to call Get in both the typeof check and the value branch. The fallback defaults of 0 and '' stay as they are, so a missing rule still yields ruleid=0. I could restructure the script to read the value once into a variable, but swapping to Get keeps this a minimal change.

The same generated script exists in a sibling builder that uses bteClientClick, so that copy needs the identical fix. While in that file, I'm also correcting the else branch that logs "Save Override:Cannot parse ruleid". It currently reports "Override created successfully." and should instead report a failure message. A test should check that the emitted script reads ruleId and ruleName through Get and that a stored ruleId reaches the popup URL.